The software download code is hard to read because many local names do not say what they hold. One variable is called "micro secs" but holds milliseconds. One called "throughput" holds a time in ms. A loop variable over device lines is named as a flash token. There are also generic names like strString, tempString, outParam and temp. Some temporaries are copied for no reason, one is never used, and there are small leftovers such as a doubled semicolon. I want these cleaned up so the code reads correctly, with no change to behaviour, commands, timeouts or log text.

This is a readability pass, and it must change nothing observable. The flash and reboot routines build strCommandLine, copy it into a local cmd through an empty-string assignment, and pass cmd to ExecuteCommand. The two raw-command helpers store the result of ExecuteCommand or ExecuteCommand_Asynch in strresponse and then copy it into RawRespString. None of these intermediates does anything. I will pass strCommandLine directly and assign straight into RawRespString. The fixed 1000 ms reboot timeout, timeoutMilliSecForEveryCommand and the two asynch timeouts all stay as they are, and the clearing of fastbootOutput before the asynch call stays in place.

The misleading names bother me most, because they invite wrong fixes later. In the port and panel delay code, delayInmicrosecs is portNumber or panelNumber times offsetInMilliSecs, and it goes straight to Thread.Sleep, which takes milliseconds. The name says the wrong unit, so it becomes delayInMilliSecs. In the callback parsing, throughPut is the text before "ms" in the fourth word and is added to totalTimeSpentInMilliSecs. It is a duration, not a throughput, so it becomes timeTakenMilliSecs. Next to it, tempString is the second word and is checked with File.Exists, so it becomes filePath. The device scan loop walks the lines of the devices response but calls each line tokenFlash, which is easy to mix up with the token being searched for, so it becomes deviceLine. The value read from BINARY_IMAGE_FOLDER_PATH becomes strImageFolderPath. I also shorten theExceptionException to theException.

RecordCallBacks has an out parameter named outParam. Renaming it to callBackInfo describes what it holds, the drained messages, each followed by CRLF. Out arguments are passed by position, so callers should not need changes. Still, I need to check that no caller uses a named argument, since that would break the build. The method is private, so any such caller is in this class.

Some pieces are dead. In the QMSL logging method, fileNameWithDir is built from SwDownload_Log plus fileName, and I believe nothing reads it. The build will confirm this once it is gone. The stray second semicolon after the Substring call in the total-time parser goes, and so do the doubled parentheses around panel.Length>0. Neither affects evaluation. I am not touching the regex checks, the substring arithmetic, the Contains matching, or any log message text. The "Device Found to be in ADB Mode" message stays word for word even though the scan looks for fastboot, because someone may be matching on logs and this pass is not meant to change output.

The related file gets the same treatment. The image-timestamp flag, now named as if the raw program was made for the first time, really holds the result of ValidateImageTimeStamps, and the byte-reversal counter named temp is an index into tempBuf. Both get names that say what they hold, and the redundant parentheses around an addend go. Keeping the naming style consistent across both files is part of the point.

Since behaviour must not move, the checks are the build plus a comparison of what reaches the process layer. The command strings given to ExecuteCommand for flash and reboot must be byte-for-byte the same, with the same timeouts. RawRespString must still equal the executor's return value. The debug-window text for the delays, the device scan and the folder-missing exception must be identical. The callback totals for a sample line with a real file and an "…ms" time must come out unchanged.